Two local variables in the clock-in processing code have names that hide what they hold. The loop variable that marks theoretical clock-ins lying between two anchor entries as optional is called "somoveableTeorico", which is unclear. The list of real punches that no processed entry holds is called "procesados2". Both should be renamed to say what they contain, so the logic is easier to follow. Behaviour must not change.

In the first spot, the loop walks the entries of fichajesTeoricos whose Fecha lies strictly between copiaTeoricos[contador] and copiaTeoricos[contador + 1]. It sets each one's Optativo to true and sets resultado. The variable name "somoveableTeorico" is unclear and says nothing about that. I will call it teoricoInterior, since these are the theoretical entries inside the interval. In the second spot, the code copies _FichajesReales, removes every Real that a processed entry holds, and turns whatever is left into new processed entries dated on their own day. Calling that list "procesados2" suggests it holds processed entries, which is the opposite of the truth. realesSinProcesado describes what is left after the removal.

This is a rename of locals only. The strict comparisons, the Remove calls and the call to CrearFichajeProcesado stay exactly as they are. Both names are scoped to their methods, so nothing else needs to change. No new test is needed. The existing tests covering optional interior entries and the re-adding of unheld real punches should still pass unchanged.